When a TRDP device is converted to TDB, the result carries no choice between the SIL0 and SIL2 versions and CRC, so a SIL2 target cannot be written with its own values. The conversion should record SIL2 targets as key 1 and every other target as key 0. Separately, the mapping between TRDP element type names and TDB type codes and bit lengths is kept as private copies in the two conversion directions. It should live in one public place so both directions stay consistent and the mapping can be tested and reused.

Right now the TRDP-to-TDB converter builds content.Device through ConvertTo and returns the content. Nothing on the content says whether the target is SIL2, so whatever writes the content later cannot pick the SIL2 versions and CRC over the SIL0 ones. The TRDP device already carries TargetDeviceType, so the information is there and only needs to be carried across at conversion time.

I'll set content.TargetDeviceKey right after the device is built: 1 when device.TargetDeviceType?.Type equals TargetDevice.SIL2, and 0 otherwise. The null-conditional access matters here. A device with no target type gets 0, the SIL0 key, and does not throw. I'm writing an explicit comparison instead of reusing ConvertTargetDeviceTypeToInt, because the key is a two-way choice between version/CRC sets. I don't want it to follow whatever numbering that method produces for other purposes. The content type probably needs this property if it doesn't have it yet, and whatever writes the content should be checked to make sure it actually reads the key.

The second issue is duplication. ConvertDataSetElementType and DetermineDataSetElementTypeBitLength are private in this converter. The reverse converter has its own private DetermineDataSetElementTypeAsString. The two halves of one mapping live in different classes, and nothing ties them together. I'm moving all three into a public static helper class in a Helper namespace, unchanged in behaviour, and calling them from both converters. Making the private methods internal and calling across classes would work, but it leaves the mapping split and awkward to test. A static class fits because none of these methods touch instance state.

The edge cases must come across exactly. BITSET8, BOOL8 and ANTIVALENT8 all map to code 1 and are told apart only by bit length: 8, 1 and 2. Every other type gets bit length 0. Going back, code 1 with a bit length other than 1, 2 or 8 yields null. Unknown names give code 0, and so do null and numeric strings below 1000 such as "999". A decimal string of 1000 or more passes through as its own code, and in reverse a code of 1000 or more becomes its decimal text. So "1005" round-trips. "999" does not: it maps to 0, and 0 probably comes back as null unless some fundamental type has that value. In this file the helper is called four times per element, twice for the plain data set and twice for the safe data set, and all four calls need the qualified name.

Apart from the new using directive and the qualified calls in the data set loop, nothing else in this file should change. The hex helper above the removed methods and ConvertTargetDeviceTypeToInt below them stay as they are. In the reverse converter, the one call site in the element loop switches to the helper, and its private copy goes away.

Tests should cover several things. Every named type should round-trip: name to code and bit length, and back to the same name. That includes the three types sharing code 1. Code 1 with bit length 0 or 4 should give null. "1005" should map to 1005 and back to "1005". "999", null and an unknown name should all give code 0 and bit length 0. For the key, a SIL2 device should produce 1, and a non-SIL2 device or one without a target type should produce 0.